On 窜货查询单 (CH_SelectChannelView), pressing 新建 after a bill has been filled in still shows the previous bill's 查询结果 in the result drop-down list, yet the new row's Result is empty and saves as empty. The new bill should show no result, so that what the screen shows matches what gets saved.

When a new bill opens, the drop-down list bound by "Text" to a null Result column keeps its old SelectedIndex. Under Mono, the "" that the binding pushes into a DropDownList does not deselect the current item. The 查询结果 list therefore shows 正品窜货 from the last bill while the row holds nothing. Fixing this per screen would miss every other form with the same pattern. Instead, in the shared new-bill path, just before EndInit, I plan to walk the controls recursively. For each DropDownList whose Text binding is active, whose current DataRowView value is empty, and which still has a selection, I set SelectedIndex to -1.

The risk is that deselecting writes "" back into the row and turns a null into an empty string. So for that moment I set the binding's DataSourceUpdateMode to Never and then restore the old mode. Lists that are unbound, not DropDownList, or hold a non-empty value are left alone, but their children are still searched. The test should open the view, create a bill, pick index 1, create another, and assert both that the box text is "" and that MainRow's Result is still null.